The ActiveX wrapper for the face detection control in the AxFaceDetectionControlLib namespace has several pass-through methods (CountFaces, DetectedRectGetCount, and the DetectedRectGetX, Y, Width and Height getters). Each one stores the result of the underlying ocx call in a local variable and then returns that variable straight away. This adds noise to code that people read and maintain by hand. I want these methods reduced to a direct return of the ocx result. The null-ocx guard, the exceptions, the signatures and the return types must stay exactly as they are.

Each of these wrapper methods first checks whether this.ocx is null. If it is, the method throws AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. Otherwise it calls the matching method on ocx, assigns the result to a local named returnValue, and returns it. The type is int for CountFaces and short for the detected-rect getters. The local does nothing. It is never inspected, converted or logged, so the two statements can become one return of the ocx call without any change in behaviour.

I am leaving the null check and the exception text alone. Only the tail of each method changes. I thought about going further, for example routing all six through a shared helper or using expression-bodied members. Either would alter the shape of code that probably mirrors a wrapper pattern used across the rest of the file, and it would blur which method name goes into each exception. The narrow edit keeps every guard readable next to its call. The return types line up with the ocx signatures (the local had the same declared type), so no implicit conversion is added or lost. I still need to check whether other wrappers in the same file, such as property getters or methods outside this region, use the same returnValue pattern. If they do, they should be handled the same way for consistency.

Behaviour is unchanged, so no new test logic is required. Existing tests, if there are any, should still confirm two things. First, with ocx null, each method throws InvalidActiveXStateException carrying its own name. Second, with a live control, the values from CountFaces and the rect getters for a given index come through unchanged. A build is enough to confirm the types still match.